The UV setup and the staggered age setup in the Trail component cast every integer to float, even where the arithmetic is already float. This makes short formulas harder to read. I want them tidied up so that the computed UVs and ages stay exactly the same.

When building meshUVs, the code casts both i and vertexCount / 2 to float before multiplying Vector2.up and dividing. Neither conversion matters. Vector2.up * i already promotes i to float through the Vector2-by-float operator, and dividing that Vector2 by an int also promotes it. So I can drop both casts. The divisor keeps its integer halving, vertexCount / 2, exactly as today, so V still runs from 0 to (n-1)/n. For ages, ( float)i already makes the division by positions.Length a float division, so the second cast is redundant. I keep the first one, because without it the result would silently truncate to 0.

I am not removing more, or rewriting the expressions with new locals, because the aim is less noise with identical results. The int-to-float conversions are the same implicit ones, so precision does not change. A quick check should confirm that the UVs and the 1, 15/16 … age sequence come out bit-for-bit the same.